The server currently answers every key request for a session by creating and returning a session key, no matter how many times that session has already asked. A session's key should be issued only once, to the client that opened the session. Any later key request for the same session should get a clear error code back instead of a key.

When an `ObjectServerKeyRequest` arrives, the handler calls `CreateCryptKey(requestEnvelop.SessionId)` every time. It encrypts the result with `RSACrypter` using the public key from the request and places it in `serverResponse.Return`. Nothing records that a session has already been given a key, so a repeated request with the same session ID is answered like the first one. I want the server to remember which session IDs have been keyed. I will use a `HashSet<string>` field next to `_channelExecutionObjects`, because `HashSet.Add` reports through its return value whether the ID was new. That gives one check-and-record step. Requests are probably handled concurrently, so I wrap the `Add` in a lock. Two simultaneous requests for one session then cannot both be treated as new. I prefer this to inferring "already keyed" from whatever `CreateCryptKey` stores, since its internals still need a look.

In the repeat case, `Return` carries `ObjectServerErrorCode.SessionKeyIssued` rather than encrypted bytes. The client side has to recognise that value instead of trying to decrypt it, so the client code needs checking. The set never shrinks as things stand. Whether IDs should be removed when a session ends still needs a look. Tests should cover these cases:
- The first request for a session gets a key that decrypts correctly.
- A second request for that session gets the error code.
- Parallel first requests yield exactly one key.